The measurement service's SendManualInput call currently does nothing: clients pass input ids and a text parameter, and nothing reaches the inputs. It should deliver the text to each named input. An unknown id should come back to the client as a fault, the same way RequestMeasurements reports one.

SendManualInput in MdmWcfMeasurementService has an empty body. A WCF client calling it gets success while no input ever sees the parameter, so the operation quietly does nothing. The inputs are kept in Database.Instance.InputList, keyed by id. Casting each entry to InputBase and calling its SendManualInput(parameter) probably matches how the other service methods reach inputs. That is worth confirming, and so is that InputBase really exposes that method. I also add a trace line that records the inputs and the parameter.

For errors I follow RequestMeasurements. I catch the exception, log it with ErrorException, and rethrow it as a FaultException carrying e.Message, so the client sees a clean fault and not a broken channel. I loop without checking the ids first. That means if an id is unknown partway through the array, the inputs before it have already received the text. I note that in a comment. Tests should cover two cases: every listed input receives the parameter, and an unknown id produces a FaultException while the earlier inputs still get the text.